The charting code compares cell states against an OlapDataItemState member that does not match the enum's actual names. So it either fails to build or never treats numeric cells as plottable. Numeric cells should get valued chart points again, consistent with the rest of the grid code.

In the series-building loop, a SeriesPoint gets a double value only when the data item is non-null and its State equals OlapDataItemState.Normal. Otherwise it gets an argument-only point, so every series keeps the same arguments in the same order. The same Normal check decides whether the valued branch after the colour assignment runs. The other chart, grid and formatting code is moving to the odis-prefixed members (odisNumber, odisDateTime, odisString, odisTotal, odisError). Normal is not a usable name, so I change both comparisons in this file to odisNumber.

I will not widen the condition to dates or totals. The valued branch casts Value to decimal and calls Decimal.ToDouble, so only number cells are safe there. Other states should keep producing argument-only points. A test should check that an odisNumber cell gives a point carrying its value, and that null, string, total and error cells give argument-only points in the same order.